Several editing operations on a roto mask misbehave. Clicking near a segment of an open curve can report no segment even when one was hit. "Remove all" opens the curve and clears the selection but leaves every point in place. Removing a keyframe rebuilds the current frame from the removed keyframe's position rather than the frame being viewed. A cloned mask still shares its current frame with the original, so edits leak between them. Each operation should do what it says.

In the segment search, each enabled point i looks ahead to the next enabled point `to`. On an open curve, wrapping past the end means i was the last enabled point, and the code then sets r1 and r2 to null before returning. That throws away any segment that an earlier iteration of the loop probably stored in r1 and r2, so a valid hit on an open curve gets lost. Returning early is still right, because there is no segment after the last point. I just need to stop nulling the results so an earlier hit stands.

`RemoveAll` builds a new empty `List<RotoPoint>` and never assigns it, so the points survive. Assigning it to `rotoFrame.RotoPoints` matches the method's name, and I'm updating the doc comment to say the points are removed. In `RemoveKeyframe`, the current frame is rebuilt with `KeyFramedFrame(index)`. `index` is the keyframe just removed, not the frame on screen, so the visible frame jumps to an interpolation at the wrong time. It should use `this.frame`.

`Clone` deep-copies the keyframe dictionary, but `MemberwiseClone` leaves `r.rotoFrame` pointing at the original's current frame object. I could clone `rotoFrame` directly. Rebuilding it from the copy's own keyframes with `r.KeyFramedFrame(r.frame)` is more consistent, because that is how the current frame is derived everywhere else. It also keeps the copy's current frame in line with its keyframes. When `rotoFrames` is null, the clone is left as before.

Tests should cover these cases:
- An open-curve hit on an earlier segment is still returned.
- `RemoveAll` leaves zero points.
- After removing a keyframe, the current frame matches `KeyFramedFrame` for the current frame.
- Moving a point in a clone's current frame leaves the original untouched.